Opening rectangles on a face currently take the outline's top-left corner as their origin. I want them measured from the bottom-left instead, so openings are placed in the same way as the rest of the layout and as users expect elevation coordinates to work.

Today the OpeningRect summary and the contract notes both say that X and Y are measured from the top-left of the face outline. When LayoutHoleItem.Rect is present, the hole's outline points are also rebased to that top-left origin. The change I need moves that origin to the bottom-left, which matches how wall elevations are usually read. The actual rebasing lives in conversion code elsewhere, probably in RectOf and in whatever builds outline points from a Rect. There Y has to be measured upward from the outline's minimum Y, not downward from its top. Those places still need a look.

Holes taken from a drawing, where Sketch is non-empty, keep the drawing's own points and carry no Rect when they can be turned back into drawing points, so those should not be affected. Rectangles already stored with top-left Y would be read wrongly after this, so saved data may need a flip or a migration. A test should pin a known opening: its Y measured from the bottom, and a Rect-to-points-to-RectOf round trip that comes back unchanged.